Opening the BattleReplay scene with a recorded replay does not show the recorded troops and loot in the attack UI. The attack header's scene spec needs its GameObject-array fields filled with real child objects, and specs cannot express that today. A replay should place the recorded troops and show the recorded gold and elixir.

The spec builder sets each key/value from a spec by reflection. It searches the object's components and its transform for a public or non-public instance member with that name, then calls SetValue with the raw value. That is fine for ints and enum arrays like unitCategories. For a field typed as a GameObject array, such as the Header's commonGameObjects, a string array of names cannot be assigned, and there is no way to state "make these children". The header probably touches those objects when it initialises, so the replay UI cannot come up without them.

I will treat a string[] value as a list of child names. For each name I create a GameObject, parent it under go with worldPositionStays false, and assign the resulting array. Other values pass through unchanged. This keeps the spec DSL short and avoids a new helper. One catch is that a member actually typed string[] would now get GameObjects instead, so existing specs still need a check for that. In the spec table, Header moves out of Each into its own O(...).Set("commonGameObjects", ...). The test should check that buna(Clone) is placed and that the result labels read 120 and 80.